The ranking screen has several input problems. On the first page, once the list has been scrolled down, dragging it back up does nothing at all, so the user cannot return to the top smoothly. The list should follow the drag and stop exactly at its top. On Android, holding the back button makes the exit prompt flicker or fire repeatedly, because it reacts for as long as the key is held. It should respond once per press. Also, the first movement after a touch starts sometimes jumps, because the drag is measured from a stale position.

In SetRankPos, any negative iPosY on page zero is thrown away by an early return whenever m_iCurPage is 0. That is meant to stop the list from going above its top. But it also blocks any upward drag after the user has scrolled down, even when m_fPosY is well above zero. The real limit is on the resulting position, not on the direction. So I check m_fPosY+iPosY<0 and clamp iPosY to -m_fPosY. A large upward drag then lands exactly at zero instead of stopping short or being ignored. The later m_fPosY >= 52 handling stays as it is.

For the back key, the Android block uses Input.GetKey, which is true on every frame the key is held. While Escape is held, the two branches therefore alternate each frame: m_bBackKeyPress flips back and forth, and OnQuit is called again every other frame. GetKeyDown fires only on the frame the press starts, which gives the intended behaviour of one toggle per press, with the first press of a pair showing the prompt. I also reword the comment to say each press toggles the flag.

For the drag jump, the touch-began path and the mouse-down case 0 both set m_vMousePos but leave m_vOldMousePos from the previous gesture. Movement is probably computed from the old position, so the first move frame gets a large delta. I reset m_vOldMousePos at touch start in both paths. In the mouse case 1 branch, which looks like the held/move state, I also update it while m_bTouchDown is set, so the delta tracks frame to frame. I still need to check how the mouse path consumes m_vOldMousePos to confirm this doesn't double-count.

Tests should pin down these cases. On page zero, a drag from a positive offset past zero ends at exactly zero. A held back key produces one OnQuit call. A fresh touch's first move yields a small delta.